The test double for the number-template tests duplicates code that the shared fake SELNOTIA server already has. It builds its own in-memory result table from EF property metadata, converting each value to its provider type and mapping nulls to DBNull. It also suppresses connection opening itself and builds its own SQL Server context. Two copies of this row-building logic can drift apart, so a fix to how fake rows are produced would have to be made twice. The template tests should reuse the shared fake server's plumbing and keep only what is specific to answering the template query and recording saved entries.

Today `NumaraSablonuSunucusu` is a self-contained interceptor. It derives from `DbConnectionInterceptor` and suppresses `ConnectionOpening`, and it has its own `Baglam()` that configures `SELNOTIADbContext` for SQL Server with itself as the interceptor. In `ReaderExecuting` it works out which template and field properties the query selects from the column aliases. It then builds a `DataTable` with one column per property in its provider CLR type, and one row per entry in `kayitli.Alanlar`. Each cell comes from the template or from the field, depending on which entity type declares the property. It runs the value through the type mapping's converter and falls back to `DBNull.Value`. `SahteSelnotiaSunucusu` has essentially the same column-and-row loop for `Kullanici` rows, plus its own `Baglam()`.

The real difference between the two loops is where each property's value is read from. For users, every property comes from the same `Kullanici`. For templates, it comes from the template or from the current field. So I'm pulling the loop into a public static `Okuyucu` on `SahteSelnotiaSunucusu`. It takes the selected `IProperty` list and a sequence of row functions, where each function returns the entity to read a given property from. The user case then passes `_ => k`. The template case passes a function choosing `kayitli` or `alan` by `p.DeclaringType.ClrType`. A simpler signature taking a list of entities per row would not handle the mixed template/field rows cleanly, which is why I'm passing a function. The shared helper leaves its columns unnamed, as the template version already did. I'm relying on EF reading the data reader by ordinal, so the `p.Name` column names the user version used aren't needed.

I'm also making `NumaraSablonuSunucusu` derive from `SahteSelnotiaSunucusu([])`, with an empty user list. That lets me drop its `ConnectionOpening` override and its own `Baglam()`. This probably relies on the base already suppressing connection opening and registering itself in `Baglam()`; I still need to check that. The subclass re-implements `IDbCommandInterceptor.ReaderExecuting` explicitly. Because it restates the interface, its explicit implementation takes precedence over the base's for this instance. One consequence is that the base's `Sorgular` list won't record the template queries. The template tests don't appear to depend on it, but that's worth confirming. The subclass keeps its own `ISaveChangesInterceptor.SavingChanges` and `Durumlar` as they are.

Smaller follow-ups: `System.Data` is no longer needed in this file, because `DataTable` moves into the shared helper. Both files need `Microsoft.EntityFrameworkCore.Metadata` for `IProperty`. `System.Data.Common` and `Regex` usings stay, since the command interceptor still uses `DbCommand`, `DbDataReader` and `Regex`. The cell logic behaves as before for the template case, including a template with no fields producing no rows.

For verification, the existing template tests should pass unchanged. They should show that converted values (enums or other mapped types) come through in provider form and that null properties become `DBNull`. They should also show that the column-to-entity choice still sends template columns to the template and field columns to each field. The login/user tests that use `SahteSelnotiaSunucusu` should also still pass. That confirms the unnamed columns and the `_ => k` row function work for `Kullanici` lookups filtered by the user name parameter.